The Options menu opens, but it has no way to change sound volume or tilt sensitivity. Players want sliders that show their saved values when the menu opens. The volume should apply right away, sensitivity should apply from the next run, and both should persist across restarts.

Right now, when the state switches to gameState.options, the state switch only calls showDialog with go_options and uibt_options. Nothing fills in the menu's content. Stats is different: it calls showStats after showDialog. I am adding two sliders to the options menu. They need to reflect the stored PlayerData.settingsSoundVolume and settingsSensitivity every time the menu opens. If they don't, they show stale values, or the defaults after a restart. So I will mirror the stats pattern and call a showOptions routine right after showDialog in the options case. This is better than setting the slider values once at scene build, because that would miss any changes made elsewhere and would not read back prefs after a relaunch.

Each slider's callback writes straight to PlayerData. It does not touch audio sources or the runner directly. My assumption is that PlayerData's setters notify volume listeners and save, but that still needs a check. Tests should cover three things. Volume at 0 silences the coin, powerup and missions audio. The slider reads 0.00 after a restart with prefs kept. Sensitivity at 0.5 halves the lean distance for the same tilt in the next run.